Code that reads field tiles (SIM_Field.type and sub_type) and simple-map towns (SIM_SimpleMap.Town.type) in ServerWebAccessMain compares against bare integers such as 0, 4 or 2. That makes it hard to tell which tile, bridge kind or town is meant, and easy to get wrong. The values should have readable names, ordered to match the name string IDs, so code can refer to them by meaning.

Right now ServerWebAccessMain has an enum that ends in MAX and a DateStyle enum, but nothing that names the tile kinds. Callers probably test SIM_Field.type, SIM_Field.sub_type and SIM_SimpleMap.Town.type against raw numbers. I want public const ints in the class: tile types 0 through 6 (space, rock, base, cliff, bridge, badland, special base), bridge sub-kinds 0 through 4, and town types 1 for castle and 2 for fort. I am choosing ints over enums because the fields hold ints and the values have to match the order of the name string IDs, which are probably indexed by these same numbers. Constants let existing comparisons and indexing keep working without casts. The bridge names keep the spelling BRIDE, which is unclear, but I leave it as is so it matches the names the rest of the code expects.

TYPE_COMPLEX_CASTLE and TYPE_COMPLEX_BASE apply to a different field and overlap numerically with the tile types, so a comment has to say which field each group belongs to. Other files that use literal numbers should switch to these names, and their behaviour must not change. A test could assert that each constant's value lines up with the index of its name string ID.